Building the project gives compiler warnings that the serial wrapper's Write and ReadTo methods hide inherited members. The hiding is intended, since these wrappers turn serial-port exceptions into updater errors. The build should be free of these warnings, and runtime behaviour should stay the same.

The class defines Write(byte[], int, int), Write(string) and ReadTo(string) with the same signatures as members of its base, probably SerialPort. The compiler treats this as implicit hiding and warns about it. The hiding is the whole point: the wrappers catch the port's exceptions and turn them into UpdaterException types, and a read timeout in ReadTo becomes SerialTimeoutForAcknowledgement, which the retry loops catch. Overriding is not an option because those base methods are probably not virtual. Renaming the wrappers would force every caller to change and would make it easy to call the raw methods by mistake. So I mark each of the three with the new modifier to state that the hiding is deliberate.

One caveat stays. Hiding only applies when the caller holds the wrapper type. Any code that holds a base-typed reference reaches the unwrapped methods. I still need to check whether any caller does that. There are no other edits. A check should confirm that the build no longer gives the hiding warning. It should also confirm that a ReadTo timeout still surfaces as SerialTimeoutForAcknowledgement.